On the EPCS signing form, switching the token type between the dongle and the HID fob/smart card can leave the PIN code box disabled or read-only. Users cannot type their PIN for the token they just picked, so they cannot sign. Whichever token is selected, the PIN box should be editable.

The radio-button handler already sets up the password box for the dongle case. It enables prmTextBoxPassword according to _epcsNetAmendProvider.DeviceHasPassword(PinTypeEnum.Dongle), or always enables it when the provider is null, as in the vouching stage. It also clears ReadOnly and records _selectedPinType. The HID branch only records FobSmartCard. Neither branch touches prmTextBoxPinCode. So if some earlier path disabled that box or made it read-only, it probably stays that way after the user switches token type.

I'll set prmTextBoxPinCode.Enabled to true and ReadOnly to false in both branches, right beside the pin-type assignment. Unlike the password, the PIN is needed for both token types, so I won't make it depend on a device check. Then EnableFormMessageAcceptButton runs with the box usable. A test should lock the PIN box into a disabled, read-only state, switch to each radio button in turn, and confirm the box is editable and the password box still follows DeviceHasPassword.